The dialog keeps its container for non-control parts, such as the image lists, in a field with the unclear name `hf`. It then exposes that field again through a read-only `components` property. The same object therefore goes by two names. The name the Windows Forms designer convention expects, `components`, is only an alias and cannot be assigned. I want the container to have one plain name that follows the usual convention, so the form code reads and maintains like a normal designer-backed form. Every image list must still be created in, and owned by, that single container.

Today `InitializeComponent` creates `this.hf = new System.ComponentModel.Container()` and passes `this.hf` to every `ImageList` constructor in the method. There are a lot of them. In the class, a private get-only property named `components` returns `hf`. The field itself is declared in another part of the partial class as `private IContainer hf`, with a doc comment that calls it `hf`. Code that follows the convention and says `components` reaches the container only indirectly, and nothing can assign through that name.

The underlying problem is the double naming. Readers have to know that `hf` and `components` are the same object. The property is get-only, so `this.components = new Container()` cannot be written in the form's own setup code. That is the one place where the conventional name matters most. Tooling and developers who expect a field called `components` get a property instead.

I could drop the property and keep `hf`, but that keeps the unclear name and breaks anything that already says `components`. I could also keep both, but that is the current state of affairs. The cleanest fix is to rename the field to `components` in its declaration and delete the alias property. A field and a property cannot share a name in one class, so deleting the property is required, not optional. The other members next to it, such as `tabControl` and `helpControl`, are the same kind of alias over other fields. I leave those alone, because this change only concerns the container.

What else has to change: the construction line in `InitializeComponent`, and every `new ImageList(this.hf)` call. That covers the lists stored in `hs` through `hw`, `jl`, `jm`, `kk` through `km`, `pl` through `pn`, `pv`, `pw`, `qj`, `qk`, `qp`, `we` and `za`. The doc comment on the field should also say `components` instead of `hf`. Any other use of `hf` in the project will stop compiling, so the compiler will point out what I miss. Any code that already reads `components`, probably a `Dispose` override if there is one, now binds to the field instead of the property. I still need to check that it behaves the same, which it should, since the object is identical. `HelpProvider hr` is still created with its parameterless constructor, so its ownership does not change here.

For edge cases, ordering matters. The container has to be assigned before the first `ImageList` that takes it. That stays true, because the assignment is still the first statement in `InitializeComponent`. Nothing reads `components` before `InitializeComponent` runs unless some code outside it does. That would behave the same as before, so it is not a new risk.

A test should build the dialog and check three things. First, `components` is not null after construction. Second, each image list is registered in that container, which can be seen in its `Components` collection. Third, disposing the form disposes the image lists along with it. The rename changes no behaviour, so a check that the project still compiles and the dialog still opens with its image lists populated is the main guard.